The host's command line takes only a scene name and a data directory. Any other word is probably dropped. The village scene needs to be told which building the avatar stands next to, because walking is not simulated. Running `SCENE [ARGUMENT]` should hand that word to the scene, and the usage text should say so.

Today the argument loop in the host's entry point handles the data directory and takes one positional word as the scene. Any other word falls through, probably silently. The village scene has no avatar movement, so nothing in the game chooses which building is in shopping range. The only place that choice can come from is the command line. I am putting the spare word into a static field on Runner, SceneArgument, rather than on the Runner instance. The scene builders are static, and Scenes.Register and the build run before or apart from the `new Runner(dataDir)` call.

Edge cases. If several extra words are given, each one overwrites SceneArgument, so the last one wins. If none is given, it stays null, and VillageScene logs the valid building names instead of picking one. The usage line has to show the new optional ARGUMENT. A test should pin down that running the Village scene with AmuletStore makes that building the one in range, and that an unknown or missing name leaves the range empty and logs the names.